When a new scene loads, its pause menu's shooter selector always starts on the first shooter profile. Because the selector's change listener is already attached, this can switch the active calibration back to shooter one. The selector should open on the shooter already active, keeping the player's choice across scenes.

The pause menu init attaches the profileSelector.onValueChanged listener, which calls CalibrationHandler.ChangeCalibrationProfile, and only then sets profileSelector.index to 0. The existing comment admits this may switch calibration back to the first shooter on init. After a scene change, a player on the second shooter gets a label reading the first shooter and probably loses the active profile. The fix is to set the index from CalibrationHandler.PrimaryCalibrationProfileIndex, so the selector mirrors the handler's state and any listener firing writes back the same profile. I prefer this to moving the assignment above AddListener, because that would still show the wrong label.

In the test, after returning to the main menu, I go through spsBTN to the scene at build index 9 and exit to open the pause menu. I check that profileSelectorLabel reads "Shooter 2" and that PrimaryCalibrationProfileIndex is still 1. Then I type 0 into the selector and resume, so later tests start from shooter one again.